The delivery services client still imports its resource contracts and helpers from the old vendor-named namespaces, plus a few directives it no longer uses. These should point at the renamed Obrotro namespaces, with stale imports dropped, so the response classes build against the current contract assemblies.

This response file pulls its DTOs and helpers from Citrix.DeliveryServices.ResourcesCommon.Contract.DataTransferObjects and Citrix.DeliveryServices.ResourcesHelpers. It also imports Citrix.DeliveryServices.ResourcesCommon.Contract and LaunchUtils.Auth, which I believe nothing here uses. The contract libraries now live under the Obrotro prefix, so I move the two needed imports to the Obrotro equivalents. I drop the other two rather than renaming them, since keeping unused directives only adds references that may not resolve under the new naming. If something does turn out to need them, the compiler will tell me, and I can restore the specific namespace then.

The same switch has to happen across the sibling response and content-type files. There the media types, resource type strings and the ObrotroOnlinePromptMode property name change too, so the wire-facing strings have to stay in step with the server. A build is the main check for this file. Probably a test should also pin down that resources still deserialize with the renamed content types and type names.